When signal data arrives in several blocks, the extreme decomposer gets extremes wrong at block boundaries. Positions of extremes from earlier blocks are shifted by the wrong amount. The sample carried into the next block can be stale. When a block starts by reversing a falling run, the next peak is not tracked. The default 256 Hz rate may also skip setup that the setter does. Results should match whole-signal processing however the data is split.

Indices of stored extremes are relative to the block they came from. Before each block, _UpdateExtremes moves them back so they stay comparable with the new block's indices. Today it shifts by the current block's samples. But an extreme found in the previous block needs to move back by that block's length. When block sizes vary, the negative indices come out wrong. I'll keep the previous block's count in a new field, _previousSamples. I'll shift by it and then store the current count. On the first block the field is zero, so nothing moves, which is right because nothing is stored yet.

The boundary handling has two more faults. In the rising branch, when the scan runs off the end of the block, only _rising is set. _finalSample keeps an old value, so the next block compares against the wrong sample. I'll set it to data[ix]. In the falling branch, a trough at the block start is recorded, but the following climb isn't followed. I'll mirror the rising case. I'll step ix up while samples don't decrease, and record the peak if it lies inside the block. Otherwise I'll mark the state as rising, save the last sample, and return early. The constructor writes _samplingRate directly. Using the SamplingRate setter probably keeps any derived values consistent. That needs a check. Tests should feed one signal both whole and split into uneven blocks, and expect the same extremes and positions. They should include splits that fall mid-rise, mid-fall, and right at a trough.